When the film agent makes the film, the progress tracker still handles Render and Story as film-only steps, as if the agent planned and cut the whole film itself. The agent now builds on the design pass's story and boards, so the progress shown is misleading. Only the agent's own review of its cut should count as film-only on that path.

In `LaunchCreatorModel`, the `filmOnlySteps` set goes to `Tracker.Begin`. When `react` is set, it gets Render, Story and Polish, and the comment says the agent "plans and reviews its own cut." That is no longer how it works. The design pass now leaves a board list that the agent's brief and a revision read, and the desk loop gates the agent with check runs. So the story comes from the design side, and the agent's own part is reviewing the cut at the desk. I am changing the `react` branch to add only `FilmPhase.Polish`, and I am rewriting the comment to match.

The other rules stay as they are. A text-only film, or one with no screenshots, still adds Render, whatever `react` is. Design is still added when there is no motion plan, and `Tracker.FilmAgent = react` is unchanged. I still need to check how the tracker labels Render on the agent path, because the revision's render progress reads as the Rendering step. A test should pin down the set for an agent film with screenshots: it contains Polish and not Story or Render. With no screenshots, Render is still present.